On Android, the hardware back button skips any open popup. Instead of closing the top popup, or letting that popup's back handling run, it acts on the Forms pages underneath. Back should go to the top popup first and reach the pages only when no popup is open. The support-library imports also need to move to AndroidX.

MainActivity does not override OnBackPressed today, so the back key goes straight to the Forms activity's default handling. Rg.Plugins.Popup pages sit above the navigation stack and never see the key, so their OnBackButtonPressed is never called. The plugin expects the activity to pass back presses to it, and that is the root cause. I'll override OnBackPressed and call Popup.SendBackPressed with base.OnBackPressed as the fallback. The plugin then hands the key to the top popup and calls the fallback only when no popup is on the stack. Checking the popup stack myself would duplicate logic the plugin already has.

Separately, I'm switching the ContextCompat and ActivityCompat imports from Android.Support.V4 to AndroidX.Core. The package references probably need to change as well, which I still need to confirm. A test should check three things: with a popup open, back closes only that popup; a popup that overrides OnBackButtonPressed to return true stays open; and with no popup open, back still pops the page.